The Player script has several local variables whose names say nothing true about what they hold, which makes the movement, animation and input code hard to follow and easy to misread. One value called an angle is really a vertical body offset. One value called a "file change condition" is really a check for taps in the top-right corner. There is also some clutter: split declare-then-assign lines, and casts to float that do nothing. I want these cleaned up so the code reads honestly, with no change at all to gameplay, speeds, input handling or animation.

The worst offender is in the animation update. It keeps a local called xyAngle that starts as the negative of bodyDistanceFromPivot. Each animation state then overwrites it: with a jump height scaled by fullProgress, with a free-fall drop under gravity, or with an outer-move distance built from octagonRadius. At the end it is written straight into the y component of bodyTransform.localPosition. So it is a length along the body's local y axis, never an angle. The same method also has a real angle variable, and that makes the misnaming actively confusing. I'll call it bodyOffsetY. Every state branch needs to switch to the new name, as does the final assignment, or it won't compile.

PlayerBodyPosXY has a similar problem the other way round. Its constantXY is the angle side·π/4 − π/2, and it is passed to PositionAtCircle, so here "angle" is the right name. In CheckObstacleHit, rayOneSec does not describe anything. It is a downward ray the length of the tunnel radius, cast against layer 9 to find obstacles, so obstacleRay fits. ocPos becomes obstaclePos, since it is the hit collider's transform position, compared against hitObstacleZ.

In the tap-input code, fileChangeCondition is true when touchControlX is within 88 units of touchControlResolutionX and touchControlY is above 552. The comment above it already explains this as the ignored top-right corner. Naming it tapInTopRightCorner makes the negated check in the swipe/tap branch read the way the comment does. I'm not changing the thresholds.

The other tidy-ups are mechanical. The Ray in the opposing-pivot raycast and the obstacle ray are both declared on one line and assigned on the next; I'll merge each into one initialising declaration. There are two casts to float. One is on distanceTraveled in the endless speed-cap formula, and that variable is already used as a float elsewhere, for example in zCoord, so the cast looks redundant. The other is on currentLevelIndex, an int multiplied by a float literal, which C# already promotes to float. Removing both leaves the arithmetic exactly the same. I want to double-check that distanceTraveled really is declared as float and not double, because dropping the cast on a double would stop that line compiling.

I'm deliberately leaving several things alone: the odd-looking level-index ranges in the speed setup, the misaligned indentation around maxSpeed and the audio call, and behaviour generally. Fixing those would mix semantic changes into a pure rename pass. These are all locals inside Player methods, so no other file refers to them and nothing else needs updating. Unity serialisation does not apply either, because none of them are fields.

For verification, a test can't tell a rename from the original, so the aim is equivalence. The script should compile. Body position for each AnimationState at a few progress values should match the old output. The endless maxSpeed at distance 0 should stay 0.75 and cap at 1.055. A tap inside the corner should still be ignored while one just outside it still moves or flips. An obstacle should still be counted only once while the ray stays on it.